The settlement client's document library import code no longer fits the current case and document management session calls, which stops the client from building. When a user imports into a case folder, the import form should still open with that folder's documents and the case's descriptor, as before. Unused namespace imports in the file should also be cleared out so the code stays tidy.

Today the import handler declares the result of DDCaseMgmtSession.Session.GetCaseDescriptorById(_caseInfo.ID) as IDataDrivenCaseInfo. It also reads .Values from DocumentMgmtSessionSingleton.MasterSession.GetDocuments(info.ID), which assumes the call returns a keyed dictionary. Those calls have probably changed shape: the descriptor type is likely no longer exactly that interface, and GetDocuments likely now returns the document collection directly. I will declare the descriptor with var, so the code takes whatever type the session returns and passes it on to InfoFolder. I will also assign GetDocuments' result straight to form.Documents. I could cast back to IDataDrivenCaseInfo or rebuild a dictionary just to call .Values, but both would add conversions for no gain and would tie this code to the old shape again.

Before settling on this, I need to confirm that form.Documents and the InfoFolder constructor accept the new return types. An empty folder should still give the form an empty collection, not null. While I'm in the file, I'm removing usings that nothing refers to any more: Commands, Delegates, UserSettings, Document.Forms and Shared.Utilities. Similar cleanups happen elsewhere in the project. A test should open the import for a folder and check that the form lists exactly that folder's documents and that the folder is built from the right case descriptor.